When the card manager sorts groups of three or four cards of the same number, it records the group in resultMem under the wrong key. Each entry is keyed by a card's counter rather than by the card number. Lookups that go by number, such as the one in DuiX, therefore miss these groups unless a counter happens to equal the number. That makes combination results depend on coincidence. I want each such group recorded once, under its card number, with the group left after the liang/jiu cards are taken out as its value.

For a group of three or four, the code first moves cards with liang or jiu set into childTemp and removes them from dic[indexkey]. If fewer than two were flagged and the total still qualifies, the rest are added back. It then loops over childTemp.Keys and calls resultMem.Add with each counter as the key and dic[indexkey] as the value. So one group yields as many entries as there are cards in childTemp, all holding the same list, and none keyed by indexkey, the num. DuiX and any other lookup by num cannot find them. Add can also throw if a counter key already exists in resultMem, and whether that happens in practice still needs a look.

The fix is to write resultMem[indexkey] = dic[indexkey] in all four places: the below-two and exactly-two branches, for groups of both sizes. I use the indexer rather than Add because the surrounding loop runs once per key in childTemp, so the same key gets written several times; Add would fail on the second pass. I could drop the loop entirely, but keeping it preserves the rule that nothing is written when childTemp is empty. With three flagged and none left, neither branch writes, and that stays true. The explanatory comments must change too: they describe counter keys and up to four written counters, and that no longer holds.

Tests should cover three cases. A group of three with one flagged card should produce a single resultMem entry keyed by num, holding the group after removal, and a DuiX-style lookup by that num should find it. A group of four with two flagged cards should produce one num-keyed entry that includes the plain cards. A group of three with all three flagged should add nothing. No run should throw on repeated keys.